On the My Page home screen, re-laying out the characters leaves things broken. The center character's automatic idle motions get thrown away and have to reload, and voice data prepared during the new setup can be wiped. A character sometimes stays marked as loading after its model is ready. After a re-layout, the center should keep its auto motions, keep fresh voices, and leave the loading state reliably.

In the re-layout sequence, _ClearVoiceCache runs after _SetUpCharaMotions and _RemoveUnnecessaryMotionCache. If the motion setup prepares or references voice entries for the new arrangement, clearing afterwards throws them away. I'll clear the voice cache right after _SetUpCharaPlaces and before the motion setup, so only the old voices go. Motion cache pruning stays after the motion setup, as the comment there requires. In the pruning, the keep list holds each character's idle, reaction and loginMotion resources, but not the center's autoMotions, so those get unloaded. I'll add them to the keep list only when _IsCenter(param) is true and autoMotions is not null. Non-center characters don't need them.

In the model loading callbacks, the code looks up the character with _GetCharaParam(index). param.modelIndex is only assigned from the return value of CreateCharacterModel. If the callback runs before that assignment, for example synchronously, the lookup probably fails and isLoadingModel is never cleared. The closure already holds param, so I'll use it directly in both the gadgets branch and the motionInfo.gadget branch. Tests should check three things: the center's auto motion resources survive pruning, newly set-up voices survive a re-layout, and isLoadingModel goes false even when the load callback fires at once.